In the offline reward panel, when the equipped spirit has expired, the activation button should come back with its normal look so the player can renew. Right now it only comes back if some other spirit still has time left. It should come back whenever a spirit has expired.

Inside the branch that runs when the equipped spirit's expiry in `SpiritList` is at or before `CurServerTime`, the code loops over every spirit. It shows `btn_Activity` with the normal atlas only when it finds an entry whose value is greater than the current server time, meaning a spirit that is still active. That is the wrong way round. The log message "精灵过期" and the reason for this branch are both about expiry. So if every spirit has run out, which is the usual case here, the button stays hidden or greyed.

I'm flipping the check to `item.Value <= CurServerTime` so it matches the outer condition. I'm also rewording the comment to match. Because the equipped spirit already meets the new check, the loop will always enable the button in this branch. The loop is now nearly redundant, but I'm leaving its structure alone to keep the fix small. A test should set all spirits as expired and assert that the button is active with the normal atlas.